In the cloud print (SFPDF) branch, the saved template choice is stored under a key made only from the logistics ID. Different template types for the same logistics provider therefore overwrite each other's remembered template. Each template type should keep its own selection, as order type 2 already does.

In the SFPDF branch, where #print_cloud_type is shown and #print_auto and #btn_preview are hidden, tempKey is built as "print_temp_logistics_" plus args.LogisticsId. The comment there says this key, unlike the order type 2 key, carries no template type name. Because of that, switching args.TemplateType for the same logistics ID reads and writes the same stored template. A template saved for one type is then offered, or wrongly restored, for another. The fix is to put the type name into the key the way the order type 2 key probably already does, using BatchPrintUtils.GetNameFromType(args.TemplateType, false). I should check that its second argument matches what the other branch passes, so the two key formats stay consistent. I also need to update the comment so it stops saying the opposite.

printerKey and copiesKey still depend only on the logistics ID. A printer and copy count per provider seems reasonable, so I will leave them alone. One edge case is that selections saved under the old key will no longer be found, and users will pick their template again once. LoadTemplates(elTemplates) probably reads tempKey, so I should confirm it needs no other change. A test should check that two template types with the same logistics ID keep separate saved templates.